The HierarchyCommon code takes the default tenant id from Utilities.DefaultTenantId, a loader helper, and not from the shared tenant definition in workplace.AccessControlCommon. The tenant checks should all read the one shared value, so the loader and the access-control code cannot disagree about which tenant is the default.

This class compares tenant ids against Utilities.DefaultTenantId in two places. One is the CalledFromSetup flag, which is true only when CreateGSR is off, TenantId equals the default and Imp_TenantName is empty. The other is in SetTenantId, where a tenant id greater than the default clears CreateTenant and turns off default-tenant-and-sites. I want both to read workplace.AccessControlCommon.Tenant.DefaultTenantId. The sibling file needs the same switch in its IsDefaultTenantAndSites assignments and in BuildCommonObjectName, so the whole namespace uses a single definition. I am writing the fully qualified name rather than adding a using, because a short name could become ambiguous next to Utilities.

The comparisons themselves stay as they are: equality, inequality, and the strict greater-than in SetTenantId. That only holds if the shared constant has the same value as the Utilities one, and I still need to check that. Other callers of Utilities.DefaultTenantId probably exist and need a look. The new naming tests pin tenant-based names such as "TENANT_3.P_DATA_TAB" and "2__Data". A test of BuildCommonObjectName should also show that the default tenant keeps the original name, and that any other tenant gets the upper-cased T-prefix.